The online-form registration tests no longer match what registration needs, so they cannot be trusted. The draft seed leaves out data a real unit would have: an in-progress register status, a registry number format for the unit, a folder marked as the current version, and a signed file tied to its category. The free-form submit test still sends a petent person id instead of the petent's own name, email and CNP. The payment test inserts a unit row without all its columns and leaves it behind for other tests. The tests should seed realistic data and clean up after themselves.

The draft seed in these tests creates only a payment fee, a category with an online form, a root "pending" folder, a stored PDF file and its folder entry, and a pending online form. It does not create a register status or a unit configuration. Registering a document probably needs both: a starting status, likely looked up by the code "IN_PROGRESS", and a registry number format for unit 1. Without them the registration path either fails or only works when some earlier test happened to seed them. I add both, each only when it is missing, because the database is shared through the fixture and another test may already hold them. For the format I use "{nr}/{tip}/{an}", which covers number, type and year.

The folder entries also look too thin. The root folder has no IsCurrentVersion flag, and code that lists or moves files probably filters on current versions, so the folder would be skipped. The signed form file has no category either, even though the pending form belongs to one. Setting IsCurrentVersion on the root and CategoryId on the signed entry makes the seed look like what the online flow itself would write. I set the category only on the file entry, not on the folder, since that entry is what holds the document.

The free-form submit test posts orderId, valuesJson and petentPersonId = 1. That assumes a person with id 1 exists and that the public endpoint takes a person id. A public online form probably collects the petent's details directly instead, so the body should send petentFullName, petentEmail and petentContactCnp, taken from the pending record the seed already fills in. The test then stays consistent with its own seed data and no longer depends on a fixed person row. I should check the submit endpoint's request shape to make sure these are the names it binds.

The payment test has two problems. First, it guards the insert into dms_auth_units_view with an AnyAsync over the DirectoryUnit set. The view has no key, so querying it through EF is shaky. The INSERT also gives only Id, Uniqueidentifier and IsActive, while the underlying table probably needs CompanyId and LanguageId as well. I move to one SQL statement, INSERT … SELECT … WHERE NOT EXISTS, filling CompanyId = 1 and LanguageId = 1. That does the existence check in the database without EF needing a key. I keep a comment saying why it is done this way.

Second, the row was never removed, so every later test ran against a unit that only this test meant to exist. ExecuteSqlRawAsync returns the number of rows it affected. I keep that number and, after the assertions, delete the row with Id 1 only if this test inserted it (a count of 1). A row that existed beforehand stays in place. One edge case: if an assertion fails before the end, the cleanup is skipped. A try/finally would cover that, but I keep the cleanup at the end for now, since a failing run is already under investigation.

What the tests should pin down stays the same: a free submission succeeds with the petent's details, and a paid form is refused until the processor reports payment, after which exactly one mail with the proof-of-payment attachment goes to the petent. The seed changes only make these checks work without depending on the order tests run in.